Two layout rules in this control borrow constants that mean something else. The scrollbar's minimum thumb length uses StatH, and the minimum room per flexible column uses MaxNews. If either constant is retuned for its own purpose, the scrollbar and the column shrinking change with it. Both rules should use their own fixed sizes, with behaviour unchanged.

Today the thumb length is the visible share of the track, clamped between Math.Min(StatH·u, track) and the track. The column pass shrinks the fixed columns whenever their sum exceeds avail − flex·MaxNews·u, and the shrink factor is floored at 0.3. StatH and MaxNews are probably named for unrelated things, such as a status row height and an item count. They land here only because their values happen to be the sizes wanted. I want to write the sizes directly: 24 units for the thumb floor and 60 units per flexible column. I will not add new named constants, because these numbers are used in one rule each. The comment above the thumb should then name 24·u. I should confirm that StatH and MaxNews currently equal 24 and 60 so the output stays identical.

Edge cases: when the track is shorter than 24·u, the Math.Min keeps the floor at the track height. The early guard on _scrollMax still keeps the thumb-position division defined. The comment's column example of 400 available, a flex need of 100 and 600 fixed gives 0.5 only with 100 per flex, so its wording deserves a recheck. Other controls reuse these constants the same way, as do similar uses of MarkW, KeyW and MaxLines, and they probably need the same treatment. A test should pin the thumb at 100 for a 300 track with a range of 600. It should also check that the thumb equals the track when the track is shorter than 24·u, and that fixed columns shrink exactly when their sum exceeds avail − flex·60·u.